On the end-of-song screen, the gem total counts up from wherever the previous end screen stopped, not from zero. After replaying or finishing a second song, the displayed "+N" gems is wrong. Each end screen should count its gems up from zero.

At the end of a song, GameManager adds iGem to the stored gem total and refreshes the gem display. It then starts the countAddGem coroutine, which raises iGeming by one every 0.01 seconds and restarts itself until iGeming reaches iGem. iGeming is set to zero only in Start. On a second end screen in the same session, iGeming still holds the last value, so the count starts there instead of at zero. The fix is to set iGeming to zero just before starting countAddGem. I could reset it at the end of the coroutine instead, but resetting at the start also covers an earlier count that never finished.

The doc comment on countAddGem needs to say that counting now starts from zero. A test should play a song to the end twice. Right after the second end screen opens, txtEndGem should read "+1", not a value carried over from the first run.